The gun seat's code carries unexplained literal numbers and leftover noise that make it harder to read and tune. The three-second wait before a client takes the gun back when remote aim data stops, and the four-sample window and its 0.25 weight in mouse smoothing, are written inline as bare values. There are also casts that appear to do nothing and a throwaway temporary for the fire flag. I want this tidied so the tuning values have clear names and the redundant clutter is gone, with no change to how the gun aims, fires or syncs over the network.

Right now the update path compares Time.time against lastNewDataReceived plus a literal 3f and calls SetLocalControl(true) once that passes. The mouse smoothing method appends each input to mouseSamples, returns the raw input while the list holds fewer than 4 entries, and otherwise sums every sample times 0.25f before dropping the oldest. Those numbers only make sense because comments beside them say "three seconds" and "four samples", and the 0.25 is silently tied to the 4.

I want named constants in this class for the timeout, the required sample count and the per-sample weight, keeping the values at 3 seconds, 4 and 0.25 so behaviour is identical. The weight has to remain the reciprocal of the count, otherwise the result stops being a mean; it is worth deriving or at least documenting that link, and anyone changing one must change the other. The window logic itself relies on RemoveAt(0) running after each averaged call, so the list holds exactly the required count whenever it is averaged; I leave that as is.

The casts are a separate cleanup. In the free-look code pitchDelta is multiplied by (float)this.invert; invert is probably an integer, and multiplying a float by it promotes anyway, so the cast adds nothing. The (long) on LocalPlayer.User.Id, on currentAmmunition and on controllerId when writing "a" and "c" into evt looks redundant too: controllerId is assigned a long already, currentAmmunition is an int that widens implicitly, and User.Id is probably long already. I still need to check the actual type of User.Id and the parameter type of SetInteger; if User.Id were an unsigned or other type without an implicit conversion, dropping the cast would fail to compile or pick a different overload, so I confirm before removing it. The cast on the read side, (int)evt.GetInteger("a"), is a narrowing conversion and must stay.

In the receive path a local bool named flag holds !networkSingleShots && evt.GetFlag(0) only to be assigned to shooter.spawn on the next line. Inlining it reads more directly and changes nothing, since the expression and its evaluation order are the same.

Nothing outside this file should need edits. For tests, I would pin down that control reverts to local only after more than three seconds without new data, that the smoother returns raw input for the first three calls and the mean of the last four from the fourth call on, that the serialized "a" and "c" values round-trip unchanged, and that spawn follows the fire flag only when networkSingleShots is false.